In the per-line scan of ProjectItemPrinter, the kind name is taken by casting drwCustRef.Kind to the general [Enum] type before it goes to PrintPreviewRenderer.EnumToName. The cast is noise, and it hides the real type of the value. Pass the kind value directly so the call reads plainly and still gives the same kind name.

Today, for every line from 1 to eachPara.EndPoint.Line, the loop builds kindName by calling PrintPreviewRenderer.EnumToName(CType(drwCustRef.Kind, [Enum]), 382, "Ē"c). That name is then cut with CodeExtractor.ExtractBetween using the keyPrefix from StringDecryptor.LookupString. The CType to [Enum] only boxes the enum value. It adds nothing if EnumToName already accepts Kind's type, or a type Kind widens to. Other parts of this class are being tidied at the same time (typed accessors, renamed state members), so this cast should go as well.

I will pass drwCustRef.Kind straight through. I still need to check EnumToName's parameter type. If it is [Enum] or Object, the implicit widening conversion is fine even under Option Strict. If it is a specific enum, the direct call is actually more correct. The result should not change. A test should check that kindName, and so keyword, match the old output for a few Kind values, including on lines before the element's start line.